The single-play script commands that show and hide the tutorial message banner still refer to the tutorial panel in a different way than the rest of the battle code. Elsewhere the panel is now addressed through `BattleShowUI` itself, as the leader intro does. The script command manager should use that same reference so the project builds and tutorial messages keep showing and hiding as before. Callers should also be able to initialize the manager with just the script manager.

Today `SinglePlayScript_CommandManager` shows or hides the tutorial banner in three places, and all three pass `BattleShowUI_ID.TUTORIAL_MESSAGE` to `BattleShowUI.Instance.ShowUI`. The first is the one-parameter message command. The second is the timed message coroutine, which shows the banner, waits `duration` seconds and hides it. The third is the "message off" command. The leader intro state now calls `ShowUI` with `BattleShowUI.TUTORIAL` where it used to cast `BattleShowUI_Type.TUTORIAL` to int. So the panel id has one home on `BattleShowUI`, and I'm pointing these four calls at it too. Keeping a separate id enum would leave two sources that can drift apart. The show/hide flags, the `BattleShowUI_Tutorial_Args` payload and the `_isDoingMessage` handling in the coroutine stay as they are.

`Init` takes a `scriptEngine` object that it never uses; it only stores `scriptMgr`. I'm giving that parameter a default of null so callers without an engine can pass just the manager, while existing two-argument calls still compile. Other users of `BattleShowUI_ID` still need a look, and that enum could probably go once none remain. A test should check that a one-parameter message shows the tutorial banner with that text. It should also check that the timed message hides it after the duration and clears `_isDoingMessage`, and that "message off" hides it.